Comparing audio tracks breaks when a recording holds both MPEG audio tracks and plain audio tracks: the comparison fails on the non-MPEG one instead of ordering by position. Mixed audio track lists should compare and reorder by position like uniform ones.

The overriding CompareTo in the projects code casts its argument with `obj as MpegAudioTrack` and then reads `v.Position`. That override probably sits on the MPEG subclass. When the other track is a plain AudioTrack, the cast gives null and the position read throws. So any path that compares an MPEG track against a plain one fails, probably including sorting or reordering the audio list. The comparison only needs Position, which the base AudioTrack evidently carries because the test sets it on plain tracks. Casting to AudioTrack instead of the subclass therefore keeps the ordering by position while accepting every audio track kind. I don't need a separate comparison per pair of types.

The existing project test builds two plain AudioTracks and then calls MoveAudioTrack. I'll make its first track an MpegAudioTrack. This makes the array an explicit AudioTrack array, so the reorder and later assertions run over a mixed list. The test should pin down that moving a track up in that list succeeds and gives the expected order.